The SHARC code generated for the signal-invert algorithm changes depending on the locale of the machine that runs the generator. The parameter index built from StepSize gets locale-specific text. Generated output should be the same on every machine so builds stay reproducible and the emitted code stays valid.

When the generator emits the line that sets params.dataMemory[State.STATE_STEP], it builds the parameter name by joining "XI_SignalInvert.INVERT" with SignalInvertAlgorithm.StepSize. It formats that value with CultureInfo.CurrentCulture, and the comment next to it says so outright. The comment further down uses 4.5 as an example step, so StepSize can probably be fractional. In that case a machine whose locale uses a comma as the decimal separator writes a comma into the emitted name where other machines write a period. Locales can also differ in other parts of number formatting. So the same project can produce different generated code on different machines.

The fix is to format StepSize with CultureInfo.InvariantCulture and to update the comment so it says the index no longer depends on the locale. I don't want to force the culture on the thread, because that would affect other code as well. The rest of the emitted lines stay as they are, including the truncation line. A test should run the generator with a comma-decimal culture, such as de-DE, set as current and a fractional StepSize. It should then check that the emitted parameter index matches the invariant-culture text.